The sales customization screen's retrieval error handler tags failures with an exception category that the shared Core exception taxonomy probably no longer offers. It should use the current category, so the code builds and these warnings are logged and shown consistently with the rest of the POS client.

Right now, when loading sales customization throws, the catch block builds an internal exception through ExceptionHandler.Exception. It tags it InternalExceptionType.ApplicationBug with ErrorCode.Retrieving, ExceptionType.WARNING and the trailing true flag. Then it logs it and hands it to SalesCustomizationViewModel.ClientException. Across the solution, InternalExceptionType is being reduced to a smaller set. BusinessAccess and SaveFailed become BusinessLogic, Network becomes UnableToAccessServer, NoLogin becomes AuthenticationTokenProcess, and LoadFailed becomes DataAccessProcess. ApplicationBug is probably one of the values going away, and Application is its nearest match.

I only change the category. The error code, the WARNING severity, the flag, the logging call and the view-model hand-off all stay as they are, so what the user sees does not change. I prefer a one-to-one remap to re-judging each call site, because it keeps this a mechanical rename. Other leftover ApplicationBug uses in the project still need a search. The build itself is the main check. A test could also force the retrieval to throw and assert that the logged exception carries Application and Retrieving.